The system key report lists each key's access level, but keys with timed write access have no entry in the access level lookup. Their rows either lack a label or break the column alignment. Timed write access keys should appear in the report labelled like unlimited keys, with their columns lined up the same way.

The report builds accessLevelDic, which maps KeyAccessLevelType to a display string, with entries only for Limit and Unlimit. It then walks the list from SystemKeyHelper.GetSystemKeyList() and appends tabs to the access level text so the write protect column lines up. Unlimit gets one tab and Limit gets two. A key whose type is TimedWriteAccess has no dictionary entry, so the label lookup probably fails or comes back empty, depending on how kAccessLevel is read. That key also gets no padding tab, so the rest of its row shifts.

I plan to map TimedWriteAccess to the same resource string as Unlimit, Resources.ASTRO_ASKAccess_UNLM_ACC, and give it the same single tab. The tab count depends on label length, and the label is identical, so one tab keeps the columns aligned. A separate resource string would be clearer for users, but it would need a new string and probably a different tab count. The call site where kAccessLevel is resolved from the dictionary still needs a look. A test should generate the report with Limit, Unlimit and TimedWriteAccess keys and check that each row shows its label and that the columns line up.